Confirming a cloud load when no backup exists throws a NullReferenceException. Cloud save timestamps also show a 12-hour clock with no AM/PM marker, so afternoon saves look like morning ones. Loading with nothing to load should quietly do nothing, and times should be unambiguous.

CloudLoadConfirm calls LoadedData.ApplyLocalData() as soon as the user confirms. LoadedData is set to whatever FromJson returns for the fetched JSON, even null. If no backup exists, FromJson can probably return null. The UI then shows MESSAGE_92, but the confirm dialog still leads here and dereferences null. I'll return early when LoadedData is null, before ApplyLocalData and before starting CloudApplyProc, so nothing half-applies. I could hide or disable the confirm path instead, but the guard at the point of use is simpler and covers every route into the handler.

The timestamp format "yyyy-MM-dd hh:mm:ss" uses hh, which gives a 12-hour clock with no AM/PM. Switching to HH gives a 24-hour clock. The service that builds the save-time string uses the same format, so I'll change it too to keep the two in step. A test should log in, press the load button with no backup, confirm the dialog, and assert no NullReferenceException is logged.